The Joker 16 game-centre script is hard to read and maintain because many locals, parameters and one private coroutine have cryptic or misleading names: `ss`, `toRev`, `temp`/`temp1`, `bet1`/`bet2`/`bet3`, `s`/`d`/`t`, `a`, `countIndex`, `seatToRevert`, `totalPreb`/`totalPrevB`, `resJJ`, and a `seat` parameter that isn't a seat. Please give them names that say what they hold, for example the single, double and triple wins, the ticket id and the revealed result. Behaviour, public method names, server payloads and UI wiring must stay exactly as they are.

The class works, but reading it means decoding names. In the arrow-key handling each branch stores the neighbouring `Selectable` in `ss`. `GetResult` returns a transform called `toRev`, which suggests something to revert. `HighlightWonNumber` takes `s`, `d`, `t`. `GameHistoryItemClicked` takes `a`, which it passes to `GHClicked`. The bet-serialisation loop builds `bet1` and `bet3`, where `bet1` is really a single seat entry and `bet3` is the seat bet wrapping it. The validation helpers use `countIndex` for randomly picked slot ids, `seatToRevert` for seats that fit the balance during a double, and `totalPreb`/`totalPrevB` for current and previous bet totals. None of these names is wrong enough to cause a bug, but several point the reader the wrong way.

I'm treating this as a rename-only pass. I'm not restructuring anything. The four nearly identical arrow-key branches could be folded into a helper, and the random-slot picking is duplicated between `ValidateRandBet` and the code that later places the random bet. Merging either would change control flow in a class with no safety net, so I'm leaving the structure as it is. In the arrow-key branches I use direction-specific names (`leftSelectable` and so on) instead of one shared name, so each branch reads on its own.

Most renames are local variables, which cannot affect anything outside their method. The parameter renames need more thought. C# callers bind parameters by position, so renaming `s`, `d`, `t`, `a` or the `winHighLight` arguments is harmless unless some caller uses named arguments. I'll search for that. Unity `UnityEvent` persistent calls bind by method name and signature, not parameter names, and every public method keeps its name. In `winHighLight` the first `int` was called `seat`. I'm calling it `totalWin` and the string `number`, matching what the caller probably passes. The coroutine body doesn't read either value, so a wrong guess would only mislead, not break anything. Still, I'll confirm against the call site.

The one real member rename is the private coroutine `resJJ`, which becomes `RevealResult`. It's private, and the only visible caller is `showResultTxt`. But Unity also lets coroutines be started by string (`StartCoroutine("resJJ")`) or through `Invoke`, and that would fail silently at runtime rather than at compile time. I need to grep the project for the old name as a string literal before renaming. The doc comment above `showResultTxt` mentions `resJJ`, so it gets updated too.

Some names encode a guess about meaning, so I want them to match what the code does. In the lucky-number handling, the first digit goes to `spinScriptCS0` and the second to `spinScriptCS1`. I'm reading those as card value and suit and naming them that way, but the assignments to `.temp` and the `startRotationImmediate` calls stay exactly as they are. In `RandBet`, `genBet`/`showWarning` become `isBet`/`isPartialBet`. The warning condition stays "no bet, or only a partial one", so `NONE` and `PARTIAL` still show `NOT_ENOUGH_POINTS` and `FULL` does not.

Since behaviour must not move, tests should pin down outputs rather than names. The bet payload should still contain, per seat bet, a `group_id` of `SC_GRP1`, a `seats` array holding one object with a `seat` key, and `bet`. Group bets should still carry `SC_GRP` plus the connected-button count and one `seat` entry per connected button. `ValidateRebet` and `ValidateDoubleBet` should still throw `NotEnoughCoinsException` under the same balance conditions. The result card should still appear through the 3-second coroutine. A clean compile plus these checks is enough.